Two spots in the production tile-matching code hold the result of GetSimilarityRatio in a variable called `rr`, which tells a reader nothing. The name should say what the value is, so the ratio checks are easier to read and maintain, and behaviour must not change.

In two places the code calls GetSimilarityRatio and stores the nullable result in `rr`. The first loops over this.Tiles, compares each tile with src under the given ratio, and returns true when the result is non-null and GeoMath.AreGeoEqual says it matches ratio. The second compares the first tile unit's Tile with the candidate tile and passes the value on to MatchAllOther. In both, `rr` hides the fact that the value is a similarity ratio, and at the second the nearby comment about product-over-tile ratios has to do that work. I am renaming both locals to `similarity`. Each is scoped to its own block, so nothing else in the file refers to them.

This is a pure rename. The null checks, the `.Value` access and the call arguments stay as they are, and there are no other names to update. Existing tests for the tile matching should pass unchanged. I see no need for new tests, though a quick check that the second null-result path still returns false and the first still moves on to the next tile would not hurt.